The "no currency" value is written differently from one part of the tool to the next. Validation calls it one name, query filters another, and the output views a third and a fourth. Country codes have the same problem. Checking for an empty date also looks like a method call, while other simple state reads look like properties. This makes the code hard to read and easy to get wrong. I want one clearly named unset value for currency and country, an empty-date check that reads like a property, and every caller using them, with no change in behaviour.

Right now this class treats an unset invoice currency as Currency.NotSpecified. That covers ValidateInvoiceCurrencySpecified, the tax accounting currency checks in the required-value and operational-sign validators, and the currency setter. The setter returns early for NotSupported or NotSpecified. It also returns early when parsing a code fails or maps to NotSpecified. Other code names the same idea differently. The query class filters on Currency.Undefined, the XML builder checks Undefined, and the output view models compare against Undefined, Empty and Nothing. Country uses CountryType.Undefined. Nobody reading one file can tell whether these names mean the same thing, and that is the real problem.

I'm settling on a single member, Currency.None, and a matching CountryType.None. Every comparison moves to it. I'm not adding a helper like "IsUnset". Half of the call sites pair the unset check with a separate NotSupported check, and the query class deliberately treats the two differently. Its string-collection property drops unset items but turns NotSupported into an empty string. One combined predicate would blur that. So NotSupported stays its own member, and each site keeps the exact condition it has now, only with the new name.

IntDate gets the same kind of cleanup. IsEmpty() becomes the property IsEmpty. In this file that affects three places. The earliest-date helper and the latest-date helper both return IntDate.Empty when no date is set, and otherwise take Min or Max over only the non-empty ones. CreateLogText prints an empty string in place of the claim date when it is empty. The meaning of each check stays the same. The XML builder and the output models also call IsEmpty() on due dates, installment dates and preceding-invoice dates, so they all have to switch together. Otherwise the build breaks, which is the point: every caller of the old names should fail to compile rather than keep working on a stale name.

Several comments still refer to NotSpecified or Undefined, such as the note at the top of ValidateInvoiceCurrencySpecified and the comment in the setter. Those are now misleading and probably need a follow-up wording pass. Any other project code that uses the old enum names or IsEmpty() also still needs a look, because the compiler will only catch what is built together.

Tests should lock in the behaviour against the new names. An invoice with Currency.None fails the specified-currency check. A tax accounting currency of None skips both the required-amount and sign checks. The setter ignores None and NotSupported and leaves the current value alone. A list of all-empty dates yields IntDate.Empty, while mixed lists return the min or max of the set dates. The log text keeps its spacing when the claim date is empty.